In the analytics template, the data types are mixed up. The hero winrate item's calculation actually groups games by race against race, and it stores the result in the hero winrate slot. As a result, race winrate is shown as hero winrate, and there is no real race winrate entry. There is also no way to see, for each map, how often the left team wins. I want race winrate available as its own data type. I also want a map winrate type that shows the left team's win percentage and the raw counts for each map.

Right now the hero winrate class in this template data file has a constructor that uses the at_winr_hero icon. It also has a static Calculate(data, filter) that walks every map in parallel. For each map it builds a new dictionary in m.Value.wr_hero, but the key it groups by is built from EVSType.Race on both sides. So the calculation is a race-versus-race winrate stored in the hero field. That mismatch is the bug. Renaming the field in place would leave the hero item showing race data.

I'll move this calculation into its own RaceWinrate class on the same Base, with EDataType.RaceWinrate, the RaceWinrate resource string and the at_winr_race icon, and write the result into wr_race. The grouping and parallel logic stay as they are. The hero class keeps only its constructor here. I still need to check whether hero winrate has its own calculation somewhere, and what currently calls the old Calculate so it dispatches to the right class.

Map winrate has no filter and no grouping. For each map in data.SelectMany(s => s.maps.Values), it counts m.data and the entries where lteam.win is true. It then formats wr_map as a percentage with one decimal, followed by the wins over the total. For now it reuses the at_winr_race icon. One edge case: a map entry with an empty data list would divide zero by zero and print NaN, so I should confirm that maps always carry at least one game. Several other things need to exist elsewhere: the EDataType members, the resource strings, and the wr_race and wr_map fields on the map type, plus the wiring that displays them. A test should pin down three things: race results land in wr_race and not wr_hero, the map string for a known win and loss split, and that output with an empty map.